Two buttons on this form, one that opens the user's upload folder and one that opens the log folder, each build their own process start info for opening a folder. Each carries its own copy of the Unix workaround that routes the folder through xdg-open, because Mono's shell execute does not pass a folder to the desktop's opener. The two copies can drift apart, and a fix made to one can be missed in the other. Both buttons should open folders the same way, on Windows and on Unix, from one definition of that behaviour.

Today the upload-folder handler and the log-folder handler each create a ProcessStartInfo inline. On Unix (PlatformID.Unix) the FileName is "xdg-open" and the folder path, wrapped in double quotes, goes into Arguments. On other platforms the FileName is the folder itself with empty Arguments. Verb is "explore" in both cases. The logic and its explanatory comment are copied word for word. The only difference between the two is which path they read, _UserConfig.ActionInfo.UserFolder.UploadFolder or _PathConfig.LogFolder. Each handler also evaluates the platform check twice.

I'll pull this into a private static helper on the form that takes the folder path and returns the start info. It checks the platform once into a local, and the comment moves with it. Each call site shrinks to Process.Start on the helper's result, inside the Directory.Exists checks, which stay as they are. The helper is static and needs no form state, so keeping it on the form is enough. I'm not creating a shared utility class, because nothing else in this form builds folder-opening start infos. Behaviour should stay identical. The quoting is unchanged, so a path that itself contains a double quote behaves the same as before. I am not trying to fix that here.

Separately, the test support code has its own recursive Copy routine, and I'm switching it to FileUtil.CopyFolderFile with overwrite set to true. I still need to check that its recursion and overwrite semantics match the removed helper. A test could pin the helper's output: on Unix, FileName "xdg-open" with the quoted path as Arguments, otherwise the path as FileName with empty Arguments, and Verb "explore" either way.